In the game's level scene, the score goal is wired to a separate "GetScore" goal object instead of the TargetScore label that shows the score. Reaching the target therefore never plays its glow or check-mark animation on the label players actually see. The task panel's element prefab also points at the Goals container, which is not a real template. On the win screen, the Facebook button and the leaderboard are bare placeholders that do nothing. The score goal should animate on TargetScore, and the win screen's social elements should carry their real behaviour.

The level scene's task panel has a taskPanelController. It gets its per-goal objects through find: references, and its TasksGlowAnimations list names eleven goals. One of those is GetScore, a Goal object built alongside the others under Goals. The score itself is shown by a separate TargetScore label, which is only a UILabel. The controller already points needScorePanel and targetScore at it. So the score goal has two homes: the label players watch, and a hidden Goal("GetScore") that receives the glow animation. taskElementPrefab resolves to find:Goals, which is the container of every goal rather than a single element template.

The fix is to make TargetScore the score goal's animated object. It gets a TaskAnimationController with TypeOfAnimation set to "GetScore". Its CheckMark and CheckMarkFinal point at two new child sprites, TargetScoreCheck and TargetScoreDone, and both start inactive so they appear only when the animation turns them on. In TasksGlowAnimations, GetScore is replaced by TargetScore in the same position, so the order of the eleven entries stays the same; the controller probably indexes them by goal type, and the order must not shift. Goal("GetScore") then leaves the Goals children, because a second object with the same role would be dead weight. I'd rather add the component to the existing label than keep the Goal and hide it, since the counter the label shows is already there. taskElementPrefab becomes null. Handing the controller a scene container as a "prefab" would probably clone every goal if it were ever instantiated, and null is the honest value in this setup. I still need to check that taskPanelController tolerates null there.

On the win screen, FbButton and LeaderBoard are plain UISprite and UIPanel objects. The social part of the table now has FbButtonOnWin, which builds FbButton with ChangeAllElementsDepth and FBButtonOnLevelCompleted plus its label. It probably also has a LeaderBoardOnWin builder. The win prefab should call those and keep them inactive, as now, so LevelCompletedWind decides when they show. Names must stay FbButton and LeaderBoard, because other references probably find them by name.

While I'm here, the two pool helpers, ScorePopups and Trails, are the same loop. Each one names objects prefix1..N and points a field of the last component back at the object itself: ScoreLabel on AddScoreController, targetObj on TrailFXController. A single Pool(prefix, count, selfField, components...) expresses both, and every call site spells out its components. It relies on the self-pointing component being listed last, and the comment on it says so. The Location helper only wraps O with one component, so I'll inline it for Location1 and Location2. The table is growing new partial files with their own small helpers, such as Names beside Numbered, and Tap beside Button, so fewer trivial helpers here keeps the set easier to follow.

A test should check the following. TasksGlowAnimations resolves eleven objects, and the second one is TargetScore with a TaskAnimationController of type GetScore. TargetScoreCheck and TargetScoreDone exist and are inactive. No GetScore object remains under Goals. taskElementPrefab is null.

The pools must come out exactly as before, with the same names and counts (four or two per prefix). Each object's ScoreLabel or targetObj must point at itself, and the flyingEffectsController find: lists must still resolve. On the win prefab, FbButton must carry FBButtonOnLevelCompleted, and both social elements must start inactive.